The newspaper view can be requested under several mode names: HomeMode, MainMode, NewspaperMode, NewspaperView and PaperViewMode. Today these are separate values, so code that checks for one of them treats the others as a different screen. They should all mean the same newspaper view. The paper-view ratio table, the marker list and the current paper, broadcast and online codes also start out null, so early use can crash. They should start empty.

In the mode enum, HomeMode, MainMode, NewspaperMode and NewspaperView are declared just before PaperViewMode, so each gets its own value. Any comparison against PaperViewMode fails when a caller passes one of the other four. I want one value with several names. So I declare PaperViewMode first and set the other four equal to it. I prefer this to chasing every comparison site, because callers can keep using whichever name they already use. Two side effects need a check. First, any switch that has both a PaperViewMode case and a case for one of the aliases becomes a duplicate-label error, so those switches need merging. Second, every member after these shifts down in numeric value: SearchMode, ScrapEditMode, PressReleaseMode and the rest. I need to look for places that store these modes as integers or cast them, such as nMode or OpenScrapMasterMode. ToString on the shared value also gives only one of the names.

The second problem is null state. colDoublePaperViewRatio, listPaperViewMarker, CurPaperCode, CurAirNewsCode and CurOnlineCode have no initializers, so anything that touches them before setup throws. I give them an empty dictionary, an empty list and empty strings. Code that tests these codes with == null would now behave differently, so that still needs a look. Tests should check that all four aliases equal PaperViewMode, and that a fresh instance has a non-null ratio table, an empty marker list and empty codes.